Several desktop tests count the browser's cookies with the same few lines each time: make a CookieCounter, visit every cookie through Cef's global cookie manager, then read Count. The sign-out test does this twice, once while waiting and once in an assertion. The repetition is noisy and easy to get wrong. Each test should be able to ask for the browser's current cookie count in one short, readable expression.

Right now the sign-out test builds a CookieCounter, calls Cef.GetGlobalCookieManager().VisitAllCookies on it and reads Count. It does this inside a Ui.WaitFor lambda and again when it asserts the count is zero after DoSignOut. The sign-in test repeats the same block after waiting for the desktop-login request. The simplest fix is a static helper on CookieCounter that does the visit and returns the count. CookieCounter already implements ICookieVisitor and is the only type that knows how to count, so it is the natural owner. A separate test-utility method would scatter the logic. Each call site then becomes a single call compared against 0. Once the helper exists, this file no longer references Cef directly, so its using CefSharp can go.

Behaviour should stay exactly as it is. The helper visits the same global cookie manager and returns the same count, so the WaitFor polls and the final assertion mean what they did before. I'll check that no other test in this file still needs CefSharp before dropping the using. The tests themselves already pin the behaviour down: there is at least one cookie after login, and zero after sign-out.